The presenter fetches the "next product" image itself by running raw SQL against the product picture table and decoding the bytes. This duplicates product-image loading logic that already lives in the product business layer. The image shown should come from that shared loading path, so selection rules and decoding stay consistent in one place.

Right now ShowImageWithEnum opens its own SqlConnection with Cl_Connection.ConnectionString. It queries zd_Zdjecie from tw_Zdjecie for the product, ordered by zd_Glowne DESC and then zd_Id, and takes the first row. It then turns the bytes into an Image through a MemoryStream. That hard-codes the schema and the "main picture first" rule in the presenter, and the stream is never disposed. I'd rather call the product module's ClM_ProductImage.MainImageLoad with ProductId.Value and take its ProductImage. The ?. keeps a missing image as null, which is how the old path behaved. I should check that MainImageLoad really returns null when there is no picture, and that it picks the main image with the same ordering.

With the direct query gone, System.Drawing and System.IO are no longer needed, so I drop those usings and add elmeTia.Product.Business. SqlClient and Dapper stay because other code in the file probably still uses them. The early return for a null product or ProductId stays. A test should cover a product with several images, where the main one should be shown, and a product with no images, where NextProductImage should be null.